Nothing checks that exiting the desktop app with unsaved library changes asks whether to save, that Cancel keeps the app open and leaves the library unsaved, or that Yes writes the library and lets the app close. A regression here would silently lose users' work.

The exit path is the private ExitPPTDesktop on PPTshareDesktop, and it returns a bool for whether to close. I want a test that adds a PPT to a fresh test library so NeedToSave is set. It then calls exit twice. On Cancel, exit must return false and NeedToSave must stay true. On Yes, exit must return true, and reopening the library from its DBFilename must show exactly one PPT. That reopen proves the save reached disk, not just memory. The prompt is a modal message box, so I press its buttons by their text, which assumes the captions read "Cancel" and "Yes".

A helper already answers modal windows on a timer, but it is private to another test class. Rather than copy it, I move it into a public static Dialogs class in the shared test support file. That file then needs System.Linq and System.Windows.Forms, and the old callers switch to Dialogs.Answer. The helper asserts that every step was used, so a missing prompt fails the test.